TNT boxes in the challenge level misbehave after they are triggered. One trigger can count a box more than once toward the TNT counter. The box's flash effect also switches its texture back at the wrong moment of the fade. We want each TNT box to count exactly once and to blink correctly.

When a trigger of type BoxTNTBig, BoxTNTMedium or BoxTNTSmall fires, the code calls LevelControllerChallenge.instance.TNTCounterIncrease with the instance ID and starts the BlowUpBox coroutine. Nothing resets isActivated at that point. So if the activation check runs again before the box is gone, the counter can probably be bumped twice and the blow-up started again. I'll clear isActivated right before incrementing, so the trigger acts once. That is simpler than relying on the counter to dedupe by ID. I still need to check whether TNTCounterIncrease already guards against repeat IDs, and whether other code depends on isActivated staying true.

In the fade loop, t rises by rate*Time.deltaTime and sets colorNow.a. The check `t < 0.2f && !blink` swaps back to oldTex on the very first frame, which defeats the blink. It should fire once t passes 0.2f, so I'll flip the comparison to greater-than. A test should confirm one counter increment per TNT box, and that the texture stays changed until alpha exceeds 0.2.